In the app view controller, the public announcement feed filters on a bare status number. The admin "remind" endpoint has a method name, SuccessfulReminderSpot, that says nothing about what it does. The goal is clearer code that reads by intent, with no change in behaviour, so the next maintainer doesn't misread either one.

The announcement listing keeps only rows whose Status equals the literal 1. It then filters by TargetScope ("login" requires a user, "staff" requires UserRole.Staff) and orders by IsPinned. Nothing in the query says that 1 means published. Elsewhere the code already compares against named values, such as UserRole.Staff, AppealStatus.Approved and OrderStatus.Accepted. So I'll compare against AnnouncementStatus.Published. The compiled query has to stay the same, so the backing value of Published must be 1, and the Status property must be typed so the comparison still translates to SQL. That still needs a look.

The handler on POST admin/announcements/{annId}/remind is called SuccessfulReminderSpot. I'm renaming it RemindAnnouncement. The route comes from the attribute, so clients are unaffected. Any references by method name, such as CreatedAtAction, nameof or tests, still need a search. A test should check that published announcements are still listed and other statuses are not, and that the remind route still resolves.